Teleport links saved from the navigation grid come back in the wrong place when the map is reloaded. They end up shifted by the grid's center offset. Saved link positions should round-trip exactly, so that a link placed in the editor is still at the same spot after saving and loading.

In the save path, the code finds the NavGridTeleportLink, reads getFirstPos and getSecondPos, and writes the two positions joined by SEPERATOR[0]. The existing comment says what goes wrong: the positions are stored in grid space without the center taken off, but configure adds the center back on load. Every save and load therefore moves each link by mapObject.gridRef_.getCenter(). I could change configure to stop adding the center. But the comment treats load as the fixed side, and saved data probably already follows configure's convention. So I subtract the center from x and y of both positions before building the string, and I update the comment to match.

Only x and y are changed. Since getCenter returns a Vector2, any third component stays as it is. If no teleport link is found, the positions keep their defaults and are left alone. I should probably check whether maps already saved under the old behaviour now hold offset links. A test should save a link and load it back, on a grid whose center is not at zero, and check that both endpoints keep their original coordinates.